After changing the password from the system menu, the program ends with a GDI+ error when it exits. The change-password dialog is still alive after use, and at shutdown it gets laid out again over fonts that were already freed. The dialog should be properly cleaned up once it closes, so that exit is clean. The new password must still work for logging in at the next start.

In daldelorMain, when no MDI children are open, the child form is shown with frm.ShowDialog() and then simply dropped. A form shown modally is hidden when it closes, not disposed, so the change-password dialog lingers until the finalizer reaches it. By then the fonts it uses have been released, and laying it out again produces the GDI+ error at exit. The fix I want is to dispose frm right after ShowDialog returns in that branch. I could wrap the dialog in Using at each caller instead, but this helper is the single place that shows these dialogs. Disposing here covers every form that goes through it. The MsgBox branch for when MDI children exist never shows the form, so I will leave it as it is.

PasswordChangeStoresTheNewHash should catch the dialog instance inside its WhenShown callback and assert that it IsDisposed once the click returns. It should also check that the stored hash really works, not just that it matches GetDolphyHash. To do that it builds a BradeNoConfig with autologin credentials of admin and the new password, creates a LoginForm, and expects AuthReady to return Login. The LoginForm goes in a Using block so the test does not leak another form the same way. The Finally block still puts the old password hash back.